On cards with two fans, the tune page has a fan selector, but there is no working way to switch between the main fan and the sub fan. The fan mode and the manual or temperature values are always shown for one fan only, so the second fan cannot be viewed or adjusted there. Picking a fan should show that fan's own stored mode and values. Just switching which fan is shown must not count as an unsaved change. The tune page and the detail page should also agree on what the stored fan mode values mean.

Right now `OnClickFanMode` does two jobs. It writes the chosen mode into `tmp_FanControlMode[_select_fan]` and flips which of `Fan_Manuel_Button`, `Fan_Temperature_Button` and `Fan_Auto_Button` are visible. The section that fills in the fan values chooses manual or temperature from `tmp_FanControlMode[select_fan]`, the stored mode, not from which buttons happen to be showing. `iSelectFan` holds the index, and `bChangeShowFanNu` exists so that a redraw caused by a fan switch is not treated as a user edit. Nothing on this page ever changes `iSelectFan`, though. The selector label `_SelectFan`, the popup `selectionFan` and its button `bt_ChoseFan` have no handlers behind them, so the user is stuck on one fan.

I'm adding three small handlers. The first opens the popup and offers whichever fan is not selected. It sets `bt_ChoseFan.Content` to `SSub` when index 0 is selected and to `SMain` otherwise, then gives the button focus. The second collapses the popup when that button loses focus, so clicking elsewhere dismisses it. The third does the selection. It toggles `iSelectFan` between 0 and 1, copies the offered label into `_SelectFan`, collapses the popup, sets `bChangeShowFanNu`, and then calls `OnClickFanMode` with the button that matches the new fan's stored mode. The markup probably still has to be hooked to these names, and I need to check that.

I could have written a separate redraw routine, but that would duplicate the button visibility and value filling that `OnClickFanMode` already does. Routing through `OnClickFanMode` keeps one path for showing a fan. The side effect is that it writes the stored mode back into `tmp_FanControlMode`, which leaves the value unchanged for manual and temperature. With `bChangeShowFanNu` set, the redraw is not counted as an edit.

There are edge cases. The toggle assumes exactly two fans, which matches the main/sub labels. Any stored value that is neither manual nor temperature falls through to the auto button, and `OnClickFanMode` then writes `Fan_Control_Type.AUTO` into the slot. I need to look at whether unexpected values can reach that point. The temperature branch clamps and writes back into `tmpUser_Fan_T`, so switching to a fan in temperature mode can change its stored curve speeds. That happens even though the switch is not counted as a change.

The mode constants are also inconsistent. This page compares against `FAN_CONTROL_MODE.MODE_*` from `itrackerStructure`, while the detail page uses `eFAN_CONTROL_MODE.*_MODE`. I'm moving both pages to `Fan_Control_Type` (MANUEL, TEMPERATURE, AUTO) and dropping the `itrackerStructure` import here. The numeric values need a look to make sure they match what is stored and read back per fan. On the detail page, the lookup index `uFanInx` should follow `iSelectFan_Detail`. The reset to the first fan and `SMain` should be skipped when the call comes from `bt_ChoseFan_Detail`. Otherwise that page's selector would always snap back to the main fan.

A test should check the following. After selecting the sub fan, the mode buttons and values match the sub fan's stored mode rather than the main fan's. Selecting again returns to the main fan and its values. `_SelectFan` and `bt_ChoseFan` show the right texts. Neither switch is treated as a pending change. The popup collapses both on selection and on lost focus. On the detail page, choosing the sub fan shows that fan's user-profile mode and values, and reopening the page resets to the main fan.